The per-attendee-type statistics for an event report printed counts that are wrong or missing. The printed count comes from check-in data, and types that have print activity but no check-ins never appear in the list. The printed numbers should come from the print records, so that badge-printing totals per type match what was actually printed.

Right now the method fills AttendeeTypeStatisticsList only from _checkinRecordRepository.QueryStatisticsWithAttendeeTypeAsync within the time window and then attaches TypeName from the event's attendee types. Any printed figure on those entries is whatever the check-in query yields, so print activity is not counted from the print records at all. I'll query _printRecordDetailRepository with the same bventId and the same timeFrom/timeTo defaults, and treat that as the source of PrintedCount. I'm not replacing the list with the print query, because the check-in counts must stay intact. Instead I append a bare entry for every print-side TypeId missing from the check-in list. Then in the existing naming loop I set PrintedCount to the sum of matching print entries. Summing also guards against the print query returning several rows per type.

Edge cases: either query may return null, so I coalesce both to empty lists. Appended entries still get their TypeName from the same loop. The print repository probably needs the new QueryStatisticsWithAttendeeTypeAsync method, and the service needs it injected. That needs checking. Tests should cover a type with prints but no check-ins, and one with check-ins but no prints (PrintedCount 0).